Window IDs are named inconsistently. A single window can go by several different names depending on the caller. The revival window, for example, appears as REVIVAL, REVIVAL_WINDOW or EWINDOW_ID_REVIVAL_COUNT. The dungeon-ready window appears as both DUNGEONREADY_WINDOW and DungeonReady. This makes it hard to tell whether two calls refer to the same window, and a mismatch can quietly break lookups or back-button handling. Each window should have exactly one ID, named in the consistent PascalCase style ending in "Window", and every caller should use that single name.

The dungeon-ready window currently registers itself with AddDisplayWindow under EWINDOW_ID.DUNGEONREADY_WINDOW and destroys itself through DestroyDynamicWindow with the same ID in three places. When the revival window is open, it looks that window up with GetActiveWindow and GetDynamicWindow using EWINDOW_ID.REVIVAL_WINDOW. The window manager's back-button switch, though, has a case for EWINDOW_ID.DungeonReady. Other code reaches the revival window through REVIVAL or EWINDOW_ID_REVIVAL_COUNT. These are probably aliases or leftovers from different naming habits, so I need to check the enum values to confirm. If any of them are actually distinct values, then some lookups miss the real instance today.

I am choosing one name per window, such as DungeonReadyWindow and RevivalWindow, and updating every caller. Keeping the old names as aliases would leave the ambiguity in place. I only change the window IDs involved in this cleanup. Entries like BaseMenu, DialogBlock and AUTOPLAY keep their names. Because the enum members change, every reference across the project has to move in the same step: the window manager's switch cases, the hero, the cutscene manager, the character packet parser, and any other callers I find. Otherwise the build breaks. I also need to check for serialized data, prefabs or tables that store these IDs by name or by numeric value. Merging names that had different values could shift that data.

For verification, the project must compile with no remaining references to the old names. The dungeon-ready window must register and destroy under the same ID that the window manager's back-button case matches. The revival window that the dungeon-ready close path fetches must be the same instance the hero and the cutscene manager use.